The generated projection for Windows.System.RemoteDesktop.Provider.RemoteDesktopInfo has no public constructor. The only constructor takes a native object reference, so C# callers cannot write `new RemoteDesktopInfo(id, displayName)`, even though the WinRT metadata declares a factory interface, IRemoteDesktopInfoFactory, that builds the object from an id string and a display-name string. Apps that implement a remote-desktop provider need to create these objects themselves. The projected class should expose that two-string constructor and forward it to the runtime factory. Strings must be marshalled correctly, failures should surface as exceptions, and the resulting object should behave like any other projected instance.

At present, RemoteDesktopInfo has a static field for the IRemoteDesktopInfoFactory object reference. It also has an internal constructor that wraps an existing native reference, and it has the DisplayName and Id properties. There is a nested CreateInstance_2 callback class with a public parameterless constructor and nothing else in it. The code probably also has a CreateInstance_2Args type that it expects to carry the arguments. Nothing ever fills the factory field, and nothing invokes the callback. So the activation path is scaffolded but never wired up, and users have no way to construct an instance from managed code.

I'll follow the same pattern that the other sealed classes with factory constructors, such as StorageProviderErrorCommand and StorageProviderStatus, are getting. The public constructor takes id and displayName. It packs them into CreateInstance_2Args and chains to a private constructor that takes the args by value. That private constructor calls the base constructor with CreateInstance_2.Instance, the GUID of IRemoteDesktopInfo, Agile marshaling, and a WindowsRuntimeActivationArgsReference made with CreateUnsafe(ref args). The callback reads the args back via GetValueRefUnsafe. This keeps the args struct on the stack, so no allocation or boxing is needed to pass the parameters through the base-class activation machinery. A simpler option would be a lambda, or calling the factory directly in the public constructor. I'm not taking it because the callback object is a shared singleton and the base class expects to own object-reference creation.

Inside CreateInstance_2 I override Invoke. It gets the factory value through a lazily initialized static property, `_objRef_Windows_System_RemoteDesktop_Provider_IRemoteDesktopInfoFactory`. That property uses `??=` on the existing static field and calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the factory IID. This reuses the field that is currently unused. Invoke then converts both strings to HSTRINGs with HStringMarshaller.ConvertToUnmanaged. It calls vtable slot 6, which comes right after the six IInspectable slots and so is the first method on the factory interface. The call signature is (this, HSTRING, HSTRING, out void*). Invoke then throws on a failing HRESULT via RestrictedErrorInfo.ThrowExceptionForHR.

The edge cases are mostly about cleanup. Both HSTRINGs must be freed in a finally block, whether the call succeeds or throws. retval is set to null up front and only assigned after the HRESULT check, so a failure never leaves a dangling pointer. Null or empty strings should marshal through HStringMarshaller like any other projected string. I'm assuming that marshaller handles null as an empty HSTRING, and that is worth confirming. The factory value is disposed through `using`, so the reference taken for the call is released.

The other generated classes, and the generator that emits them, change in the same way. It's worth checking that no other sealed class with an unused factory field is left in the same half-wired state. The lazy accessor here writes to the double-underscore field, while the Storage classes use an `_activationFactory` field. Either works, but each class must assign the field it actually declares.

A test should construct RemoteDesktopInfo with known id and display-name strings. It should then assert that Id and DisplayName round-trip the same values. It should also confirm that constructing twice reuses the cached factory without errors. If feasible, it should check that a failing factory HRESULT surfaces as an exception rather than returning a null-backed object.